The app still starts with the old "RN_Skin" DevExpress look and feel. We want the new PrivaNix skin to be registered at startup and used as the default style. That way the UI carries the PrivaNix branding instead of the old RN theme.

At startup, the code calls SkinManager's non-public RegisterBySkinInfo through reflection. It passes the assembly that contains RNSkin, the resource name "SkinInfo", and false. It then enables form skins and sets UserLookAndFeel.Default to "RN_Skin". To switch the branding, the registration has to point at the assembly holding the new skin type, PrivaNix, and at its skin-info resource, "SkinInfo1". The default style name passed to SetSkinStyle also has to become "PrivaNix". I keep the existing reflection-based registration rather than changing how skins are loaded, because only the source and the name change.

The main risk is a mismatch. If "SkinInfo1" is missing from that assembly, or the skin it declares is not named exactly "PrivaNix", SetSkinStyle probably falls back to a default skin without any visible error. The PrivaNix type and its skin resource are probably added elsewhere, and that still needs a check. A test should launch the app and confirm that the active skin name is "PrivaNix".